When a conversion stage throws on the background worker, the conversion call returns as though nothing went wrong, and the caller gets whatever partial result there is. A failure on the worker should fail the conversion for the caller, just as it would on the calling thread.

Right now CodeConverter starts backgroundWorker1 with RunWorkerAsync. It then pumps Application.DoEvents until IsBusy clears, and after that it returns arguments.Result. BackgroundWorker catches anything DoWork throws and hands it over as e.Error in RunWorkerCompleted. Nothing subscribes to that event, so the exception is silently dropped and the caller never learns the stage failed. I'll record e.Error in a static field from a RunWorkerCompleted handler. I'll clear the field before each run and rethrow it after the wait loop. I'll use ExceptionDispatchInfo.Capture(...).Throw() rather than wrapping or throwing it again, because that keeps the worker's original stack trace and exception type.

RunWorkerCompleted is marshalled through the captured synchronization context. I'm probably relying on DoEvents to run it before IsBusy clears, and that ordering needs a look. The field is static, but the App.IsConverting guard already limits us to one conversion at a time. ConversionRunner has the same pattern and needs the same fix. A test should make a stage throw and assert that the conversion call throws that same exception type.